The pressure level sensor (LSP100/LSP101) factory tab cannot be built under the test host, because it depends on WPF display types. Its tests therefore skip the tab and call the Modbus master directly. The tab's own logic goes unchecked: unit selection, log ordering, battery and time display, record counts after a clear. The level sensor page is not covered either. I want the tab and its page to load without WPF, so tests can drive the tab through its commands and confirm that the page shows the system tab followed by the factory tab.

Today the pressure level tests work below the view model. One test casts the device's master to LevelModbusBleMaster. It calls SetPressParameters, then PressSetUnitFlag with a raw 0x12, then GetPressParameters. The datalog test builds a CorrosionLevelDatalogMaster by hand, calls ReadLevelLogInfor and ReadLevelLogs(2, 2, ...), and checks ClearDatalog and the DatalogCommand register. A comment explains why: PressLevelSensorFactoryViewModel holds WPF Visibility fields, so it will not load in the test host. What the user actually sees is untested. That covers how UnitFlagIndex maps to the flag, the order records land in FileLogRecordList, how Battery10 becomes a battery value, how TimeStamp becomes a time string, and whether DatalogNums resets.

The cause is in the view model, not the tests. I could run the tests on an STA thread with a WPF dispatcher, but that is heavy and brittle. I could also keep testing masters only, but then the tab logic stays uncovered. It is cleaner to stop the tab holding WPF types so that SimulatedInstrument.CreateTabAsync can build it like the other tabs. Then the tests can go through WriteCommand, ReadCommand, ReadDatalogInfoCommand, ReadAllLogCommand and ClearAllDatalog. Whatever the views bind to for visibility probably needs a converter or a plain property in its place. I still need to check every binding.

Next is the page. The level and pressure level sensors need a page whose items are the system tab plus the product's factory tab. I am adding a LevelPageViewModel in torsaTix.Core.ViewModels that derives from DevicePageViewModel. Tab selection then presumably comes from the registered factory tab map, not from PC-only code. The test builds the page from PC.ViewModels and calls ExplicitPrepareAsync with a DevicePageParameter. I still need to look at how that PC type relates to the new Core one. The PC view models file then drops its usings for CSerial, Modbus.Tcp, SP930, ActionViewModels and SmsEditor, which it probably no longer needs.

There are several edge cases. The parameter round trip has to go through the tab's own fields. I set Height 3.25, Density 1.02, LogPeriod 15 and UnitFlagIndex 2, write them, zero Height and UnitFlagIndex, then read. All four values must come back, and the two zeroed ones prove the read really reloads the fields rather than keeping stale ones. In the datalog test the info registers say two records, and the data holds index 2 at 3600 seconds with level 1.5 and battery 37, then index 1. The list must come out newest first. Battery 37 must show as 3.7. The time must read "01/01/1970 01:00", which only holds if formatting does not use the local time zone, so I need to check how Time is built. The select registers must still read 2, 0, 2, and DatalogNums must be 0 after the clear.

Some setup is needed. The datalog test registers an IMvxMessenger singleton, because the tab probably publishes through the messenger while reading or clearing logs. The page test registers IFactoryTabMap with a FactoryTabMap so the page can look up the factory tab for LSP101.

The tests should pin down four things. First, the parameter write and read round trip through the tab's fields. Second, the newest-first order, scaled battery and formatted time in FileLogRecordList, plus the select registers and the zero count after a clear. Third, for the page, DevicePageItems[0] must be a SpXXXBootViewModel and DevicePageItems[1] a PressLevelSensorFactoryViewModel. Fourth, the old comment about Visibility goes away, since it no longer holds.